The constant groups under Nortavex.Business.Constants (Accounts.Objects, Sales.Objects, Projects.Objects and others) are now nested static classes rather than namespaces. Code that imports them as namespaces no longer builds. The build needs fixing while the constants stay usable without qualification.

This file imports seven constant groups with plain using directives: Accounts, Activities, CustomerServices, Projects, Purchase, Sales.Groups and Sales.Objects. Plain using only accepts a namespace. Now that these names are static classes nested under Constants, each directive is a compile error. The body refers to the members unqualified, so the imports cannot simply be dropped. I could fully qualify every reference or add type aliases, but that touches many lines. Switching each directive to using static brings the static members and nested types into scope, so the body stays as it is.

The same edit is needed in every consumer across the project, including the ones that import Constants.Sales, Constants.Purchase or Constants itself. Existing aliases that point to a nested type, such as AppointmentObject, keep working. I still need to check whether Activities.Objects.PredefinedIDs and Constants.ItemObjects are still namespaces. One risk is ambiguity: if Sales.Groups and Sales.Objects expose a member with the same name, the compiler will report it. The test is a clean build with no change in behavior.